Each hotkey currently goes by several names in HotkeyEnum. Some are opaque pinyin abbreviations such as QSZHXDZ, QSTKCTRLF12 and COPYDQYMDYG. Others are ad-hoc aliases such as Esc, Escape, CancelOperation, CloseSaveAsWindow and ChangeWindows. Different parts of the app refer to the same action under different names, so it is hard to tell which code reacts to which key. It is also easy to listen for a name the dispatcher never raises. Every hotkey should be referred to by a single descriptive name everywhere, so the redundant aliases can be retired safely.

Today each chart-related hotkey handler in this class does two things. It forwards the shortcut to the chart group through SendShortCutToChartGroup, and some handlers also log a CbasControl action. The enum value forwarded is often a cryptic abbreviation, not the name the handler is called by. TradeDrawLineHotKey sends QSZHXDZ, DrawLineWarningHotKey sends QSTKCTRLF12 and SwitchKLineMainTargetHotKey sends QSQHZB. HideMainTargetHotKey, HideAssistantTargetHotKey and ChangeMAShowHotKey send YCZBDT, CKDTZB and QSQHHQXSMS. Meanwhile the dispatch switch that calls these handlers already matches on descriptive members such as HotkeyEnum.InsertFavouritePage. So one action is identified one way on the way in and another way on the way out.

The root cause is that HotkeyEnum has grown aliases. Different windows have picked different members for what is plainly the same key. Escape handling alone shows up as Esc, Escape, CancelOperation, CloseSaveAsWindow, TitleBarClose and a Chinese-named member. Whether these aliases share an underlying value or are distinct values is something I still need to confirm in the enum itself. If they are distinct, some listeners are probably never triggered. If they share a value, behaviour is fine but the code is misleading. Either way the fix is the same: pick one canonical member per action and use it everywhere.

Here that means each handler forwards the member that matches its own name. TradeDrawLine, DrawLineWarning, SecuritiesOfSuperposition, SwitchKLineMainTarget, ReverseSwitchKLineMainTarget, SwitchKLineAssistantTarget, ReverseSwitchKLineAssistantTarget, HideMainTarget, HideAssistantTarget, ChangeMAShow, DeleteFavouritePage and InsertFavouritePage. I am not touching the CbasControl.SendActionInPage calls: their ids, key inputs and labels stay as they are. I considered adding a mapping layer that translates aliases to a canonical value at dispatch time. I rejected it because it keeps the confusing names alive and hides the problem. Renaming the references lets the compiler find every use once the aliases are removed.

The same renaming has to happen across other files. The toolbar tooltip filter and UpdateToolTipText should key off FullScreenDisplay, OpenDrawLineTool, DrawLineWarning, ScreenShotShare and TradeDrawLine. The various close-on-escape windows and the title bar close handling should use EscExtension. The pad window-toggle handlers and the trade login popup should use TradeMainWindowVisible. The search box lock should use MainContractLock, and the fuquan cases FrountFuQuan and BackFuQuan. The receivers of SendShortCutToChartGroup in the chart group also need a look: if they switch on the old abbreviations, they must move to the new names in the same step, or the charts will stop reacting.

There are edge cases to keep in mind. Hotkey configuration may be persisted by enum name rather than numeric value. If it is, renaming or dropping members could orphan saved user bindings, so I need to check how HotKeyManager serializes them. Collapsing several escape aliases into EscExtension also means windows that previously listened on different members now all receive the same one. Some windows guard on IsVisible before closing, but others close without any check, so I should confirm that more than one window cannot close from a single press. Finally, two members like QSTKCTRLF12 and DrawingLineUpper both map to DrawLineWarning, which suggests they were already the same action. If they were distinct values, tooltip and handler behaviour may change slightly.

A test should check two things. First, each hotkey handler forwards to the chart group exactly the enum member it was dispatched on. Second, the tooltip refresh fires for the five toolbar hotkeys and ignores others. Escape-driven windows should close only when visible and leave the key unhandled otherwise. Ideally a check also confirms that previously saved hotkey settings still load.